The phone and manual orders plugin has no settings page in the admin area. Every behaviour toggle, such as price and shipping overrides, mark-as-paid, payment link lifetime, draft lifetime, Google Maps options, default country and phone-order-only payment methods, can only be changed outside the UI. Admins with the plugin's settings permission need a Configure page on the phone order controller. It should show the current values, offer country and active payment method pickers, show the licence status, and save changes with a confirmation message.

Right now PhoneOrderController only serves the phone order workflow: loading and saving drafts, address handling, products and order state changes. The plugin's settings object, PhoneAndManualOrdersSettings, has no admin surface here. The configuration link from the plugin list probably points at a Configure route that does not exist yet. I want a GET action that builds a PhoneOrderSettingsModel from stored settings and a POST action that writes it back. Both should be gated by the plugin's MANAGE_SETTINGS permission constant through the CheckPermission attribute.

To load and save settings I need ISettingService. The default country dropdown needs ICountryService. The phone-order-only payment method picker needs IPaymentPluginManager. All three go into the constructor and fields next to the existing services. That brings in the Security namespace of the plugin for the permission constant, Mvc.Rendering for SelectListItem, Nop.Services.Configuration and Nop.Services.Payments. ICountryService sits in Nop.Services.Directory, which is already imported. The model type and permission constant are probably already defined in the plugin, since this file is the only code that changes. I still need to check that every property I map exists on both sides with matching types. That includes the oddly lower-cased showDebugInfo, which I will copy as it is named.

I keep the mapping explicit, property by property, rather than using a mapper or binding the settings class directly. The settings class is what gets persisted. The model carries extra view-only data: the two select lists and the licence status string from _testDataPlugin.GetLicenseStatusAsync, which is display-only and is not written back. Saving goes through SaveSettingAsync on the whole settings object. This is a single-store setup with no per-store override checkboxes, so I keep it simple. The view path goes through GetLocalizedViewPath like the controller's other views, and after saving I redirect back to Configure so a refresh does not resubmit the form.

For the country list I pass showHidden: true. An admin may want to default to a country that is unpublished on the storefront. For payment methods I only list plugins from LoadActivePluginsAsync, using the friendly name as text and the system name as value, because the setting stores system names. One edge case is PhoneOrderOnlyPaymentMethods being null. This can happen on the way in, for settings saved before the property existed, and on the way out, when the multi-select posts nothing. I coalesce to an empty list in both directions so the view and later consumers never see null. A method already stored but no longer active will not be listed as an option. I leave that as it is for now.

The success notification reuses the stock "Admin.Plugins.Saved" resource through GetLocalizedAsync, so no new resource string is needed for it. The view itself and any labels the model's display names reference still need a look to confirm they exist.

A test should check a round trip: given stored settings, GET produces a model with every field equal. Posting a changed model then persists each field, including SerialNumber and the numeric lifetimes. It should assert that a null payment method list becomes an empty list in both actions, that hidden countries appear in AvailableCountries, that only active payment plugins appear with system names as values, and that POST returns a redirect to Configure after raising a success notification.